The parallel-port (LPT) helper is unreliable when it starts, reads and shuts down. If the printer sends back more data than the receive buffer holds, the receiver writes past the buffer's end instead of handing the data on. Shutting the port down can either skip waiting for the worker threads or hang once they have exited. A receiver thread started just before shutdown can keep running. A failed Init leaves the port handle open, so the port cannot be opened again. Large replies should arrive in buffer-sized pieces, and Init/UnInit should start, stop and clean up predictably.

Right now `Init` clears `m_bIsthreadActive` and `m_bIsTimerActive` and then starts `Receiver` and `TimerFun`. Each of those sets its own flag to true as its first statement. That is a race. If `UnInit` runs before the new thread is scheduled, it clears the flag, and the thread then sets it back to true and loops for good. The flags are also plain fields shared across threads with no barrier, so a worker spinning on `while (m_bIsthreadActive)` may never see the change. I'll mark the four control flags `volatile`. The owner, `Init`, sets the active flags to true before it starts each thread, and the threads stop setting their own active flags themselves.

The shutdown waits in `UnInit` are inverted. They loop `while (m_bIsthreadExitted == true)`. Since `Init` sets the exited flags to false, `UnInit` doesn't wait at all and goes straight on to `setStatus` and closing the handle while the receiver may still be reading. If a worker has already finished and (probably, at its end) set its exited flag, the same loop spins forever. The waits should be `while (... == false)`. With that fix, the default value of the exited flags matters. If they start false, calling `UnInit` without a successful `Init` hangs for good because no thread will ever set them. So they start true, meaning "no thread running", and `Init` sets them to false just before starting the threads.

The overflow is in `Receiver`. Each byte goes into `m_lpReadBuffer[count]` and `count` grows with no bound check. The existing flush probably happens only on the idle path, driven by the timer and `tmrCounter`. A long burst with no gap therefore runs past the array. I could grow the buffer, but any fixed size can be overrun, so that only moves the limit. I could drop the excess, but that loses printer data. Instead, when `count` reaches `m_lpReadBuffer.Length` I'll call `OnComm` with the full buffer and kind 1, the same kind used for received data, and reset `count` to zero. The partial tail is left to the existing path. `tmrCounter` is already reset on each byte, so that timing stays the same.

`Init` has two early returns after `CreateFile` succeeds, one when `GetCommTimeouts` fails and one when `SetCommTimeouts` fails. Both leave `m_hPort` open. The port was opened with share mode 0, so any later attempt to open it fails too. On both paths I'll close the handle and set `m_hPort` back to -1. That matches the check `UnInit` already makes before closing, so a later `UnInit` won't close a stale handle.

Edge cases. The flush must happen after the increment, so that exactly `Length` bytes are delivered and index `Length` is never written. A reply whose length is an exact multiple of the buffer size leaves `count` at zero, and the idle path should then send nothing extra. That still needs a look. `Receiver` still sets `m_bIsTimerActive` at its top, and that probably deserves the same look.

The LPT test should feed the port a reply larger than the buffer, 1500 bytes in one go. It should also include `count` in each recorded event. It should expect the two status events, cover closed and port ready, each with count 1. After those it should expect one event for a full receive buffer (1024 in the test) and a final event with the remaining 476 bytes. It should then check that writing and reading status still work after that, so the threads and handle survive a large read. Calling `UnInit` at the end must return instead of hanging.